The data table classes repeat the same boilerplate doc comments and some expose accessors or parsing that nothing uses. Each table should keep only what callers actually need, with comments only where they say something non-obvious, so the code matches real usage.

TDAdPlacementTable carries three doc comments. One on the class names the "AdPlacement" table keyed by id. One on Parse says it replaces every row and logs and skips repeated ids. One on GetData says it returns null with a warning for a missing key. The same text sits on every table class, so it describes the shared pattern rather than anything about AdPlacement. I am dropping those comments here and on the sibling tables. Where a table keeps a comment, it should say something specific, such as the note on tables whose rows nothing reads.

For AdPlacement, the behaviour stays as it is. Parse still clears both collections, fills them, and logs "Parse Success TDAdPlacement". GetData, OnAddRow and dataList also stay, because callers probably still read them. Before trimming anything else here, I still need to search for uses. Unlike AdConfig and RemoteConfig, I am not removing dataList from this table. AppConfig and SocialAdapter are cut down to a Parse that only logs. They keep metaData so start-up can still load them with the other tables. No behaviour change is intended. A test should confirm that the code still builds, that Parse still skips duplicate ids, and that GetData still returns null for an unknown key.